The payment controller that shows invoice and cab card reports no longer builds against the current shared helpers. Its calls to the report helper, the error collector and the cab-card print routine, and the way it builds the route for the invoice/report delivery popup, no longer match what those helpers and the controller-constants class actually expose. The file needs to compile again without changing what users see: the same reports are shown or printed, the same errors are collected, and the delivery popup opens at the same address for both invoice and tear-off cab card output.

Today this controller calls the shared helpers in a way that assumes older shapes. The report calls pass `webContext: webContext` to `_CoreUtil.ShowOrPrintReport`, one of them passes `preserveExisting: false` to `addAppErrors`, the supplement print passes `errCorrJur:`, `errCorrId:` and `errCorrTxnDate:` to `print4Supplement`, and both popup routes are built from `ControllerConstants.ControllerName.GENERAL_CONTROLLER` and `ControllerConstants.PageMethodConstants.PROCESS_REQUEST_METHOD`. The compiler rejects these because the parameter names and the nested constant classes do not line up with the helpers as they stand, so nothing in the controller builds.

The cause is naming, not logic. The parameter on `addAppErrors` that the "D" branch needs is `isDuplicateRequired`, not `preserveExisting`. The parameter names this file uses for the web context and the error-correction values probably do not match the signatures of `ShowOrPrintReport` and `print4Supplement` either. The route pieces sit directly on `ControllerConstants` as `CONTROLLER_GENERAL` and `GENERAL_PROCESS_REQUEST`, not under nested classes. The neighbouring controllers need the same kind of repair: one `validate` call now takes a trailing null, one `fetchSupplementBySuppByStatus` call passes its status array positionally, and `Jurisdiction` becomes partial so a second file can extend it.

My fix is to pass the arguments by position and point the routes at the flat constants. I could rename the arguments to whatever the helpers declare today, but positional calls match how the neighbouring files are being repaired. They also avoid the same break the next time a parameter is renamed. I will not add aliases or compatibility members to `ControllerConstants` to bring the nested names back. That would spread the mismatch instead of fixing the callers. The "D" branch keeps passing false to `addAppErrors`, and I am updating its comment to name `isDuplicateRequired`. That keeps the note that this is the only call in the block that passes false, and it now names the right flag.

The danger with positional arguments is silently binding a value to the wrong parameter. For `ShowOrPrintReport` I still need to confirm that the web context really is the parameter right after the `out` popup script, with no optional parameter between them. Otherwise the context would land in the wrong slot or fail to compile only by luck. For `print4Supplement` the three nulls must fall on the three error-correction parameters in the order the signature declares, ahead of the `ref errorMsg` and `ref USDOTSearchDTOResults` arguments. Because all three are null their relative order does not matter, but the count does. For the popup routes, `CONTROLLER_GENERAL` and `GENERAL_PROCESS_REQUEST` should probably hold the same text the nested constants once did. I need to check them against the General controller's process-request action, because a wrong segment would only show up as a broken popup, not as a compile error.

Nothing else in the flow changes. Which report goes to display versus print, the session key cleanup after the second report, the PDF merge into `webContext.CurrentData`, and the "INVOICE" and "TEAR" popup kinds all stay as they are. The session number and transaction id are still copied back from the print context afterwards.

For testing, the first bar is that the solution builds with the other controllers' adjustments in place. Beyond that, a test should pin down that the built popup path for both the invoice and the tear-off cab card resolves to the General controller's process-request action with the delivery-popup page. It should also check that the "D" branch of the first report block still passes false to `addAppErrors`. Finally, a supplement cab card print with no error-correction data should still fill the card file list and return its errors through `isErrorEnterprise`.